The booking helpers cover only part of what callers need today. There is an async loader that throws on a missing booking, but no synchronous equivalent. There is no helper that returns a booking's tickets as full ticket objects. There is also no helper that lists the e-mails stored for a booking. Callers that need these either repeat the lookup logic or go to the object fabric directly. The helpers should offer three things: a throwing synchronous get, the booking's full tickets in booking order, and the booking's stored e-mails (newest first) as a compact summary.

Right now the helper class has an async getter that loads a booking and throws if the object fabric returns nothing. It also has a nullable `Find`, which returns null for a blank id or a missing booking, and the PNR lookups `FindGdsBookings` and `FindGdsBooking`. Synchronous callers that want a hard failure have to wrap `Find` themselves. I'll add a synchronous `Get` built on `Find` that throws with the same message wording as the async version, so both forms report a missing booking the same way.

For tickets, `booking.GetTicketsAsync` gives lightweight ticket records. Each one then has to be loaded with `GetTicketAsync` to get the full `GdsTicket`. I'll loop over them in the booking's order and load each with `editMode: false`, so the results are read-only. A ticket that fails to load comes back null and is skipped rather than failing the whole call. The loads run one after another instead of in parallel. That keeps the order and avoids sharing the `DataContext` across concurrent calls, which is probably not safe to do. The result is a `List<GdsTicket>`.

For e-mails, I'll search `Email` objects by `BookingId` with an equality parameter and sort them by `Created` descending using an Order parameter. The search is non-edit. Each result is mapped to a `BookingEmailDto`, which needs the `EVDEFEN.Mail` namespace for `Email` and the Bookings `Data` namespace for the DTO. The DTO carries these fields: id, sent, to, subject, email type, created, send time, failed, is-sent, sending error message and send count. It leaves out the body, so callers don't pull large content. A blank or whitespace id returns an empty list without hitting storage. I still need to check that `BookingEmailDto` has all of these properties with matching types.

Tests should cover these points:
- `Get` returns the booking when it exists and throws with the "Unable to get booking" message when the booking is missing or the id is blank, since `Find` returns null for those.
- `GetTicketsAsync` keeps the booking's order and leaves out a ticket that fails to load.
- `GetEmailsAsync` returns e-mails newest first, includes only that booking's e-mails, copies every field, and returns an empty list for whitespace ids.